Two problems in the address component. A street-name search built from a partial name plus a wildcard finds nothing, because the wildcard is compared literally. Also, a long street address with no space in its first 39 characters fails when it is split into two contact lines. Prefix searches should return matching streets, and such addresses should split cleanly. The sibling locale's address class has the same two faults and needs the same fixes.

When the search criteria are built, a non-blank StreetName has "?" replaced with "_" and the wildcard in sStart appended. That value then goes into an IDOperativeByCommonID with ComparisonOperator.Equals. Since "_" and the appended wildcard only mean something to a LIKE comparison, an equality test never matches a prefix, so users get no results. I will switch that criterion to ComparisonOperator.Like, and make the same switch in the sibling class. A plain equality on the bare name would drop prefix search completely, so Like is the right choice. While I'm in the file I'll also drop the now-unused Welririx.Core.Schema and Welririx.Property.Addresses usings.

In ConvertStreetToContactStrings, the else branch breaks the line at sTemp.LastIndexOf(' ') and then calls Substring(0, idx) on sTempStreetAddress. When there is no space, idx is -1 and Substring throws. I'll fall back to 39, which is the span the comment describes, so the first line is hard-cut at that width and line two takes the rest. I'll update the comment so it states this instead of the -1. This assumes the branch is only reached when the address is longer than 39 characters; that still needs a look. Tests should cover a prefix street search that finds a street, and a space-free address over 39 characters splitting at 39 without throwing.